Adding a PayPassword element in the designer can crash it when the payment-password settings can't be read, for example on a machine without a working OleDb provider. The designer should treat the field as unconfigured and offer the usual prompt instead. Separately, the rulers drift out of place: they don't follow the picture when the back panel scrolls, and they don't resize when the picture changes size. They should stay aligned with the picture at all times.

The check that looks for the C_PayPassword settings builds its OleDbDataAdapter, and the OleDbConnection passed to it, on the declaration line, which sits before the Try. If the connection can't be set up, the exception escapes the Catch that is meant to turn any failure into False, and the caller probably crashes instead of showing its "set them up?" prompt. I'm declaring the adapter without a value and constructing it as the first statement inside Try, so every failure returns False, as the existing comment promises. Because construction can now fail, the Catch has to test cmd for Nothing before calling Dispose. The success path stays as it is.

The ruler handlers currently fire only on the form's KeyUp (SyncRulerPositions) and on Closing (ResizeRulers). That second one makes the sizing nearly useless. Rather than add separate handlers, I'm attaching pnlBack.Scroll to SyncRulerPositions, since scrolling moves the picture inside the panel, and pctBack.SizeChanged to ResizeRulers. Both already take a generic sender and EventArgs, so they can take the new events unchanged. The designer tests should add a PayPassword element where OleDb isn't available, decline the prompt, save, reload, and confirm the element comes back with ControlType "PayPassword".